An installed plugin placed directly in its slug folder fails to load if that folder also has an ordinary subfolder, such as libs. The loader treats the subfolder as a version and looks there for the plugin. Plugins that bundle dependency folders next to their manifest should load as unversioned.

Right now the slug loop builds `disputantes`, the subfolders of `pastaSlug`, sorted by an earlier key and then so the highest name comes first among ties. Only when that list is empty do I call `CarregarUm` on the slug folder itself as an unversioned plugin. Otherwise the slug counts as versioned. The comment there already admits the flaw: a plugin sitting directly in the slug folder with a `libs` subfolder gets looked for inside `libs`, and loading breaks.

I don't want to drop the subfolder check. Real versioned slugs must still pick a version folder. So I'll make the unversioned branch also fire when the slug folder holds its own `NomeManifesto` and none of the candidate subfolders contains one. A slug that has both a root manifest and a versioned subfolder with a manifest stays versioned. A slug with subfolders but no manifest anywhere also stays on the versioned path, as it does today. The comment needs rewriting to match. A test should cover a slug with plugin.json plus a libs folder loading unversioned, and a slug with a root manifest plus a version folder holding one still taking the versioned path.